Once a start has gone through, the folder export window stops refusing an empty folder selection. A later start with nothing checked goes ahead instead of showing the "nothing selected" message. Every start should check the current selection on its own, whatever happened before.

In FolderExportForm, `btnStart_Conversion` and the single-mode branch both call `Test_Node_Check` on the tree root and then read `flag`. `Test_Node_Check` only ever sets `flag` to true when a subtree has checked children; nothing ever sets it back to false. So after one start where something counted as checked, `flag` stays true. A later start with an empty selection passes the check and skips message 40040133. The single-mode re-test after the source dialog has the same stale value.

I could reset `flag` at the top of `Test_Node_Check`, but it is recursive, so that would wipe a true found in an earlier sibling subtree. Instead, each caller clears `flag` just before its call, and the comment in `Test_Node_Check` should say that callers clear it. The existing test should click Start once before the empty-selection attempt. That first start reaches ActivationForm, which the watcher closes. Then, in single mode with an empty selection, the test must still see 40040133, followed by the label message, in that order.